The game's account features reach fixed remote servers that cannot be reached from a local setup or from tests. The account service's address should come from an environment setting, with a local default, so that tests can run against their own service. Returning to LOGIN after a log-out also has to work without duplicating the objects that persist across scenes.

Today the Authentication component is created in Persistent with only its guest names set. It keeps NameServer at its built-in remote address, and the leaderboard and recover requests use a second hard-coded host. I want one place where the game learns where the account service lives. That is a static field on the assets class, read once from GAME_ACCOUNT_SERVER and falling back to a loopback default. I normalise it to end in exactly one slash so page names can be appended directly. The field stays a mutable static rather than a const because tests start a service on a free port, point the game at it, and restore the old value when they finish. Persistent then sets both NameServer and DatabaseServer on the new Authentication, and the hard-coded leaderboard and recover URLs need to become DatabaseServer plus the page name.

Separately, LOGIN loads again after a log-out. That destroys only Authentication, so GameResources and the other objects from the first load still exist. Building them a second time would leave duplicates. So after recreating Authentication, Persistent returns early when GameResources.instance already exists. Tests should check that register, login, push and leaderboard requests reach the configured service, and that a log-out followed by a relogin leaves only one GameResources.